Two model instances that were deserialized from the same JSON, including the same unknown extra fields, are not treated as equal. Their hash codes also differ. Equality on these vSphere binding models should compare the contents of the additional properties rather than object identity, so that value comparisons, dictionary keys and test assertions behave correctly.

Right now Equals compares `AdditionalProperties` with `==`. That is a reference comparison, so two separately deserialized objects never match unless both sides are null. GetHashCode calls `AdditionalProperties.GetHashCode()`. The existing comment says the first read builds and caches an expando whose per-instance hash "agrees with the reference test in Equals". So equality and hashing are consistent with each other, but they are identity-based, which defeats value equality for any model that carries extension data.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Using the raw JSON data avoids relying on the wrapper object and gives structural semantics. I'll keep the existing null guard on `AdditionalProperties` and leave its relation to `_jsonExtensionData` as is. The comment in this file also needs revising, since it describes the old reference semantics. The same edit applies to the sibling model classes. Tests should pin down that equal extra fields give Equals true and identical hashes, and that differing extras give Equals false.